The account lookup on this form lists every active account of the company, whatever its type, although only active movement accounts should be selectable. A user can therefore choose a summary account for a role that needs a movement account. The list should offer only movement accounts.

Right now the search builds an frmBusqueda from BLLCheques.clsCuentas().BusquedaCuentas(GIdEmpresa, clsInfoCuentas.TiposCuenta.Todas, clsInfoCuentas.Estados.Activa). That list is restricted by company and by active status but not by account type, even though the comment directly above promises movement accounts only. The cause is simply the wrong type argument. I am passing TiposCuenta.Movimiento instead of checking FilaSeleccionada after the dialog closes and rejecting other types. Filtering at the source keeps unwanted rows out of the grid, so the user never picks something that is then refused. It also matches what the other account pickers in the project are being moved to.

Some of those pickers use TiposCuenta.Detalle rather than Movimiento. The comment here says movement type, so Movimiento is the right choice for this form. I still need to confirm how BusquedaCuentas translates Movimiento into its query. A test should load accounts for one company that vary in type and status, plus accounts from another company. It should check that the lookup returns only active movement accounts of GIdEmpresa, and that summary accounts, inactive accounts and accounts of the other company are all absent.